In hukidashi_m, three places grab the hukidashi_t component from the current bubble (hu_i) into a one-use local named `a`, then call a single method on it. This is wordy and the throwaway name adds noise. Tidy these spots so they read more directly, with no change in behavior.

Three places follow the same pattern. In h_4, in the close method that later invokes del_huki after 0.8 s, and in the victory-photo branch for hukidashi_top7(Clone) and hukidashi_top8(Clone), the code stores hu_i.GetComponent<hukidashi_t>() in a local `a`. It then calls one method on it: h_4t() in the first two, bgm_des() in the third. The local is never used again. So I can chain the call straight off GetComponent, with the same single lookup and the same call order.

This should not change behavior. h_4 still does no null check on hu_i. The close method keeps its existing hu_i == null guard. The victory branch still calls bgm_des before audioSource plays and before Destroy(hu_i). I am not caching the component in a field, because hu_i is replaced or destroyed often and a cached reference would go stale. No test should need to change, but a quick playthrough that opens, closes, and wins should confirm the sound and animations stay the same.